Several projected WinRT runtime classes, such as CompositionPath, cannot be constructed from C#. The classes have activation factories that take arguments (for example, CompositionPath from an IGeometrySource2D), but the projection offers no public constructor for them, so callers cannot create instances directly. Add public constructors that activate these classes through their factories so they are usable as in the WinRT API.

Right now CompositionPath has only an internal constructor that wraps an existing WindowsRuntimeObjectReference. It already declares a static _ICompositionPathFactory field and a nested PathFactoryCallback singleton, but nothing exposes a public way to activate a new instance. I'll add a public CompositionPath(IGeometrySource2D source). It packs the argument into a Create_1Args struct and chains to a private constructor. That private constructor passes PathFactoryCallback.Instance, the ICompositionPath IID, Agile marshaling and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args) to the base. Doing it this way matches the callback-based activation pattern the base class already supports. It avoids a static create helper that would return a wrapped reference.

The callback needs the factory reference, so I'll add a lazily cached _objRef_Windows_UI_Composition_ICompositionPathFactory. It fills _ICompositionPathFactory from GetActivationFactory with the class name and the factory IID. I still need to check that PathFactoryCallback's Invoke actually marshals the source argument and calls the factory method, as the sibling classes do. The same pattern applies to CompositionEffectSourceParameter, SpatialGestureRecognizer and InkPoint. A test should construct a CompositionPath from a geometry source and confirm it produces a usable object. It should also check that a failing HRESULT from the factory surfaces as an exception.